The gypsum dose calculation returns dosages that can fall below the configured minimum dose. It also overwrites the product's ReqDosage as a side effect. The returned per-product doses should never be lower than the minimum, and the product's stored ReqDosage should be left alone by this calculation.

Right now the loop computes num3 from num1, the J factor and the product's total active percent, and stores GypsumDose.SafetyFactor times num3 in dictionary1 under the product key. The floor check after that never looks at the number it just computed. It tests productInfo.ReqDosage against this.minimumDose and raises ReqDosage when it is below. So the dictionary value goes back unclamped. ReqDosage also gets bumped based on whatever value an earlier call left there, and that value has nothing to do with this result. Callers that read the returned dictionary can therefore get a dose under the minimum.

The fix is to compare the stored dictionary entry against minimumDose and replace the entry with the minimum when it is lower, leaving ReqDosage untouched. I clamp after the safety factor is applied, so the minimum works as a hard floor on the final returned dose and is not scaled by the safety factor. I considered keeping the ReqDosage write as well. I dropped it because the method's output is the dictionary, and a hidden mutation based on stale data is the confusing part. Whether other code relied on ReqDosage being raised here still needs a look. A test should check that a computed dose below the minimum comes back exactly as minimumDose, that a dose above it is returned unchanged, and that ReqDosage keeps its prior value.